The code that allocates the render, weight and label pictures for image data still uses the old ColorSpace and BitDepth member names (TrueColor, GreyScale, Word). The imaging library now uses a single naming scheme, so this code no longer builds. The allocations need to use the current names, with the same meaning as before.

When createImageData is set, this constructor allocates three pictures of imageWidth by imageHeight. The render picture is true-colour and the weight and label pictures are greyscale, all at 16 bits per channel. The label picture is then filled with UInt16.MaxValue. The enum member names it uses (TrueColor, GreyScale, Word) belong to an older scheme. Other callers such as the blenders and mask makers are moving to Rgb, Gray and Bpp16/Bpp32, so these old names probably no longer exist and this file fails to compile.

I am renaming, not redesigning. The only choice is to pick equivalents that keep 16-bit storage, because label.Fill(UInt16.MaxValue) and downstream code probably read Data16. So Word becomes Bpp16, TrueColor becomes Rgb, and GreyScale becomes Gray. Any other file still using the old names needs the same treatment. A test should check that the render, weight and label pictures have the expected colour space, 16-bit depth and dimensions, and that every label pixel starts at 65535.